The entity renderers no longer match the sprite batcher's current API. The batcher's set of sprite types has been consolidated and renamed, and the flag argument near the end of its queue call is no longer a boolean. As a result this renderer and several sibling renderers do not build. Bring this renderer in line with the batcher so the project compiles again. Each entity should keep the same look: obscuring, stencil-capable and ordinary sprites should still draw in their distinct styles, with no visible difference in game.

This renderer queues sprites through `sprite.QueueSprite` in several draw paths. Each call passes a trailing pair of arguments, currently `false, true`, after the rotation. In the main draw path it also picks a sprite type with a nested conditional. If `ObscuresOtherEntities` is set it uses `SpriteType.Simple`. Otherwise, if `CanBeStenciled` is set, it uses `SpriteType.Stencil`. Anything else gets `SpriteType.SimpleShadow`. The visibility and explored loops walk `_entity.GetData().Tiles` but query `this.Entity.World` and `this.Entity.GridPosition`, so one method mixes the field and the property.

The batcher now names its types differently, and the parameter that received `false` now takes an integer. `Stencil` and `SimpleShadow` no longer exist. The sibling renderers I am updating map their stenciled case to `Outlined` and their shadowed case to `Shadowed`. I will use the same names here so every renderer agrees. In this file the obscuring case stays on `Simple`, which still exists, so I leave that branch alone. I won't reroute it to `Obscurer` as the other renderers do, because that would change how these entities look rather than just fix the names. Whether the original choice is deliberate probably deserves its own look later. For the flag, I pass `0` where `false` was, on the assumption that zero is the neutral value and matches the old behaviour. I need to confirm that against the batcher's signature. The final `true` argument stays unchanged.

While I'm in these loops I will switch `_entity.GetData()` to `Entity.GetData()`. That makes them consistent with the surrounding `this.Entity` calls and with the farm renderer, which gets the same cleanup. Both names should refer to the same object, so behaviour stays the same. I will not touch the remaining `_entity.DrawPosition` uses in the draw-order math in this pass. They probably still compile, and changing them isn't needed to fix the build.

Other call sites must move together or the build stays broken. The ghost and decor renderers need their `Obscuring`, `Stenciled`, `Normal`, `Default` and `DecalPureTint` references remapped. The farm renderer's queue call needs the same `false` to `0` change. Some mission scripts also call structure-spawning helpers whose signatures changed: the `exclusive:` named argument is dropped, and an explicit team is passed to `SpawnStructure`. Those need updating in the same change.

A test should pin down the type each entity category ends up with. Obscuring entities in this renderer should still get `Simple`. Stencil-capable ones should get `Outlined`. Everything else should get `Shadowed`. The test should also confirm that queued sprites carry `0` for the former boolean. A visual check on a map with obscuring, stenciled and plain structures would confirm that draw order and outlines look unchanged.